When flipToTop is enabled, a model should be mirrored horizontally whenever its rotation goes past 90° in either direction, so it never appears upside down. Today the mirroring only happens when it rotates one way. Turned past 90° the other way, the model still draws upside down. Both directions should behave the same.

The flip test compares Mathf.DeltaAngle(0, r) against 90.0f. DeltaAngle returns a signed shortest difference, roughly in the range -180 to 180. That makes the test true only for positive angles past 90°. A rotation of, say, -120° gives a negative value, fails the test, and the model draws upside down, which goes against the intent stated in the comment above it. Wrapping the value in Mathf.Abs makes the condition symmetric. I prefer that to adding a second "< -90" branch because it states "more than 90° from upright" directly. Exactly ±90° still doesn't flip, since the comparison stays strict. Near ±180° DeltaAngle may return either sign, and with Abs that no longer matters.

While I'm here, the collider and collidee blocks each repeat the same throttle check: scale_collision plus last_scale_collision_time + 0.05f < last_scale_collision_interval. I'll compute it once into rescaleCollision before the collider block, so both blocks share one decision and can't drift apart. Behaviour there stays the same. A test should set flipToTop and check that drawScale.x is negated at rotations like 120° and -120°, unchanged at 45°, -45° and exactly 90°, and unchanged when flipToTop is off.